When a login expires on a session screen, the app shows the expired-login alert, which leads back to the login screen. A general error alert can also pop up on top of it. An error message left in a view model can also come back in the next session and show again after the user logs in. An expired login should show only its own alert, and a new session should start with no stale error.

Right now the GeneralErrorMessage setter stores the value and, unless it is empty or the activity is finishing or destroyed, shows an alert under GeneralErrorTitle. It ignores _unauthorized, so a failed call that marks the session expired and also sets an error message produces two competing dialogs. I'll add _unauthorized to the early return. The message is still stored, and only the dialog is skipped, because the expired-login alert already sends the user to the login screen. I'll put this in the doc comment.

LogoutUser already resets Unauthorized on the shared view models (AlarmList, MyDepartments, MyDepartment, CarrierProfileDetails, AlarmReceiverDetails, MyProfile, Help), because they outlive the session. GeneralErrorMessage has the same problem, so I'll clear it to string.Empty in the same loop. An empty value only clears and never opens a dialog. The login screen's own error setter also needs to check that it is resumed, so a message doesn't alert on a screen that isn't showing. Tests should check two things: an expired login shows a single alert, and after logging out and back in, no old error alert appears.